When a placed asset gets a customisation preview and then a second one on top of it, the second preview does not end up where the original placeholder stood. Each customisation preview, including chained ones, should keep the placeholder's position.

In AssetPreviewController, when the instance being previewed is a placeholder, the code asks _rendererAssetWorldState.TryGetPlaceholderTransform for its transform. After the first customisation preview is activated, the placeholder instance is no longer in the renderer. The comment about pinning the placeholder model says as much: the model is not registered in the scene anymore. So on the second activation the lookup probably fails or returns a default, and the new instance loses the original translation. The transform is already kept on the PlaceholderInstanceData, so I read it from there and convert it with ToMatrix instead of going back to renderer state that no longer exists. The model pinning can stay as it is.

The test places a local "Sofa" asset at translation 5, 6, 7 through StandInRendererAssetInteractionController. It previews "red", then previews "green" on top of the red result. It then asserts that the single remaining model instance in the renderer has translation 5, 6, 7. That covers the chained case, which is the one that breaks.